The transmission state flags (in gear, neutral, in brake) are not tied to the gear feedback the units report. The brake and valve rules can therefore judge "in gear" from a flag that does not match the reported gear. We want the reported current gear to be the single source for those flags: 0 means neutral, -2 means brake, any other value means a gear is engaged. Interlocks should then follow what the pump actually reports. The core tests should drive the scenarios the same way.

The core tests set pump.DeviceData.TransmissionInGear directly to set up the gear interlocks. Those interlocks cover the BrakeControl command, SetGear -2 being refused while in gear, CanCloseValve, and the acid pump start/clear and CloseAcidValve checks. The flag can be set on its own, so it may disagree with TransmissionCurrentGearFeedback, which the communication layers fill from what the unit reports. A Modbus unit that reports gear 2 in register 216 should block the brake. That only works if TransmissionInGear follows the feedback.

I plan to derive the flags in the TransmissionCurrentGearFeedback setter. TransmissionIsGearNeutral is value == 0, TransmissionInBrake is value == -2, and TransmissionInGear is any other value, negative ones included. I chose this over keeping TransmissionInGear as an independent input that each driver must keep in sync. That sync is exactly what drifts. The derivation applies on every set, so it also works for drivers that only write the feedback.

Because the setter now overwrites the flags, the core tests should set the feedback instead. They use 2 for "in gear" and 0 to return to neutral. That way each test exercises the same path a real unit drives, and the setter cannot silently overwrite a flag the test set by hand.

A Modbus test should pin this down. With feedback 2, SetGear -2 must not write holding 5. After the register goes to 0, the neutral flag is true and in-gear is false, and the brake write goes through.

Related cleanups come with this. Connected also sets IsOnline, and the Lime driver sets CanControl when data arrives, so its tests stop forcing CanControl. Other places that still assign TransmissionInGear directly probably need a look.